Callers such as the new database tests and CLI-style code have to pass a timeout to VerifyDatabaseAsync even when they have none to give. Passing an explicit null at every call site is noise. The goal is for the timeout to be optional, so a plain call verifies the database with the default behaviour.

VerifyDatabaseAsync(string dataSource, string filepath, TimeSpan? timeout) runs the legacy ADO.NET schema and EF migrations on an existing database file. It returns true when orphaned-row cleanup was skipped because the database was locked. The timeout is already nullable, so the method presumably has a path for "no timeout", yet every caller still has to write it out. The new DatabaseTests, which drive DatabaseInitializer/DatabaseManager the same way the commands do, would be cleaner without that. I'll give the parameter a default of null rather than add an overload: one signature keeps the behaviour in one place and behaves the same as passing null today. Existing callers that pass a value are unaffected.

While in the file, I'll drop the unused EntityFramework namespace import, matching the other import cleanups in this pass. It's worth checking that nothing in this file still needs it. A test should call VerifyDatabaseAsync with only dataSource and filepath on a migrated file and confirm it behaves the same as an explicit null.